The crib analysis test adds a STATION bin to crib 1 without creating that crib, then checks that the analysis lists it. It relies on whatever crib 1 happens to exist in the shared test site, so it can break or depend on other tests' data. The test should set up its own crib so it stands alone.

CribAnalysisListsTheBinsOfACribAndNoneOfAnUnknownOne inserts a STATION row with CribBin '1-R14A' and Crib 1, submits the analysis form with crib "1", and expects that CribBin in the JSON. No Crib row for 1 is created, so the test quietly assumes the database already holds crib 1. That is probably not guaranteed, and crib 1 is a likely number for other tests to use too. Depending on data the test did not create makes it fragile.

I'll insert the crib myself, as the cycle count test nearby already does with crib 46: Crib 814, named 'Crib 814', on SiteID 'DEFAULT'. An unusual number makes a clash with other fixtures unlikely. The STATION row then uses CribBin '814-R14A' and Crib 814, the form submits "814", and the assertion looks for "814-R14A". The checks for unknown crib 999 and for the "DEFAULT" allowed site stay unchanged. Putting the crib on 'DEFAULT' matches that allowed-sites check.